Some menu test names carry prefixes such as B3_ and B4_, while others do not. These prefixes say nothing about what is being tested and make names harder to read and keep consistent. Test names should describe only the behaviour they check.

In this test class, two xUnit [Fact] methods, B3_SeedPanelTogglesChooseSizeAndDifficulty and B4_SeedTextHashesToTheSameSeedInRange, begin with an ordering-style code. The rest of each name already describes the behaviour: the seed panel's size and difficulty boxes act as exclusive groups, and the seed input text matches a 6–12 character uppercase hex pattern. The prefix adds nothing. xUnit does not run tests in name order by default, so it carries no meaning there either. I am removing the prefix and leaving the bodies alone.

Renaming changes only the test identifiers. Any CI filter, trait query or document that names these tests by their old names probably needs a check. Other test files are being renamed in the same way, so I want to keep the names consistent and avoid creating duplicate method names inside this class. No behaviour changes, so no new test is needed. The renamed tests should simply still be discovered and pass as before.